The `GetConfirmation` helpers wrap the caller's `Action<INotification>` callback in an explicit cast to `Action<IConfirmation>`. The cast is redundant and reads as if a risky conversion were happening. The callback should be assigned plainly, with the comments describing it accurately.

Both `GetConfirmation` overloads build a `DetailedConfirmation`: one takes a `NowError` and one takes a `TaskError`. Each copies the caller's `Action<INotification>` into `Callback` through an explicit `(Action<IConfirmation>)` cast. `Callback` is probably typed `Action<IConfirmation>`. Since `Action<in T>` is contravariant and `IConfirmation` extends `INotification`, the compiler already allows an implicit reference conversion. So the cast adds nothing except the suggestion that the conversion could fail. The comment above each initializer also talks about "the callback cast", so it has to change along with the code.

I'll drop the cast in both overloads and reword the comments to "Assigning the callback relies on…". I'm not changing the parameter type to `Action<IConfirmation>`, because callers that pass `INotification` handlers already work with the current type. A null callback still converts to null. `Title`, `Caption`, `Content` and the differing `MessageType` values, `Confirmation` and `Question`, stay as they are.

A test should check two things. A handler written for `INotification` must be invoked with the confirmation. Passing no callback must leave `Callback` null.